The dashboard's zoom menu items don't visibly enlarge the matrix grid. Changing the zoom level should make the cell text bigger and the rows taller. Today the only check is that the grid control's own font grows, and that can pass even when the cells and rows stay the same size.

Right now the zoom test clicks ToolStripMenuItem10, then ToolStripMenuItem5. It only checks that the Font.Size of the DataGridView inside gboxMTX increases. That checks the wrong thing. Cells render using their InheritedStyle, which probably comes from the grid's default cell style or row templates rather than the control's Font. Row height may also be fixed instead of following the text. So the grid's Font can grow while the user sees no change. The fix probably needs the zoom handler to set the cell style font and recompute or set row heights. I still need to look at the dashboard code to confirm where that happens.

The test should check what the user sees. It should read Rows(0).Cells(0).InheritedStyle.Font.Size and Rows(0).Height after each click. The grid is fetched again after zooming, because the dashboard may rebuild it. Both the text size and the row height must grow. The assert messages should include the before and after values so a failure is easy to read. The test also depends on the matrix having at least one row.